In the S-parameter covariance save path, the local flag and its comment say "flat limits". The fourth argument to VnaDataCovarText.Save actually decides whether only the triangle of the covariance matrix is written for data with more than two ports. The name and comment should say that, so readers understand the file format being produced.

Save<T> converts the SParamData to VnaData and then calls VnaDataCovarText.Save with the "SDATCV" tag and a boolean set to data.NPorts > 2. The local is called writeFlatLimits, and the comment says multi-port data gets "flat limits" while one- and two-port data keeps the default layout. That wording doesn't describe what the flag controls. For more than two ports it stores the triangle of the covariance matrix, and for one or two ports it stores the full matrix. Anyone maintaining the reader has to know this, and the current name sends them in the wrong direction. The callee's parameter name probably deserves a check for consistency too.

I'm keeping this to a rename plus a rewritten comment. The condition stays NPorts > 2, and the call and its arguments stay exactly as they are, so the output bytes don't change. I'm not pulling the predicate into a helper or moving the decision into VnaDataCovarText, because that would grow a naming fix into an API change. No new test is needed for behavior. Any existing round-trip test covering two-port and three-port data should still pass without changes.